A training batch can't be tied to the sites it covers. Batches need to record which sites they serve, with one active link per site and who/when created it. Site-based filtering and reporting of batches depend on it. The link must work standalone or inside the batch-save transaction.

The repository has no way to write batch-to-site links. I plan to insert into batch_sites one row per site with status 1 (active), the organisation, and created/modified stamps. I'm using one UTC timestamp so every row in the call carries the same time. Dapper's Execute takes an enumerable of parameter objects and runs the statement once per element. That keeps the code short and avoids building a multi-row VALUES string by hand. I call Distinct on siteIds so a repeated id doesn't produce two links. A null or empty list returns at once without opening a connection.

I let callers pass a MySqlTransaction. In that case I skip OpenConnection and CloseConnection, since the caller owns the connection. Otherwise I open and close around the insert, as the existing methods do. I still need to check that the batch create and update paths call this. Updates probably need the old links deactivated first.

Tests should pin down three things. Duplicate site ids give a single row. An empty list writes nothing. Inserts done inside a transaction roll back with it.